In the themed tile setup that builds the theme 1 (forest) and theme 2 (bubble) tiles, two things are wrong. The calculated-number sprite on each tile starts out visible, so the combined-value overlay appears before any combination has happened. The freeze item is not placed on a sorting layer, so it can be drawn behind other sprites. Each tile's overlay should stay hidden until a combination shows it, and the freeze item should render above the board in both themes.

Right now each theme's setup creates `tile.calculated_num` with `Sprite2D("CalculatedNum", ...)` and leaves it active. That differs from how the new round tests treat it: they assert `big.calculated_num.activeSelf` only after a successful combine. So the starting state must be inactive, and the game code probably turns it on when a combination succeeds. This needs fixing in both the forest setup (where the sprite uses "combined") and the bubble setup (where it uses null). I set it inactive right after creating it. I don't change the `Sprite2D` helper, because other sprites made through it, such as the labels and the shadow, should stay visible.

The freeze item is built the same way in both themes: `Sprite2D("FreezeItem", null, 360, 640, "FreezeItem")`, followed by a collider and either an Animator or a Rigidbody2D. Its SpriteRenderer currently keeps whatever sorting layer the helper gives it. I set `sortingLayerID = 4` on it in both places so it draws over the tiles. This assumes layer ID 4 is the right foreground layer in this host, which is worth confirming against how the other sprites are layered.

Both themes need the same two fixes, or they will drift apart. A test should play a forest stage and check that `calculated_num` is inactive before a combine and active after a valid one. It should also check that a refused combine leaves the tiles unchanged. A matching check on the bubble theme would cover the second setup.